The native geometry wrappers do not build consistently, and the zero-handle checks in the box wrapper are part of that. They should compile under the project's settings and match the other wrappers, while still returning null when the native side gives back no object.

In the box wrapper, the frame getter that calls GetLocation, GetPlane and Clone each take a handle from a DgPi call. They return null when that handle is zero and wrap it otherwise. The zero test is written as `nint.Zero`. I believe that member is not reachable through the `nint` keyword under the language version this project probably builds with, even though `nint` and `IntPtr` are the same runtime type. The other wrappers mix `nint.Zero` with a bare `0`. I'm settling on comparing against `IntPtr.Zero`, which works whatever the language version, instead of switching everything to a literal 0. The handle variables can stay typed as `nint`, because the comparison means the same thing either way.

The same cleanup is going through the sibling wrappers. Their old `DgPi`, `DgPi.Def` and `ELBEZO.proxy` imports are being dropped. Some of them get a static import of `ELBEZO.DgPi`, and some `nameof` method names become plain strings. This file already calls DgPi by its qualified name, so its imports probably need a check rather than a change. A test should pin down that all three methods return null when the native call returns zero and return a wrapper around the handle otherwise.